While computing positions for a node's out-edges in the incremental hierarchic layout, the code reads the target's position directly. That value is wrong when the target is not assigned to a layer. Such targets should get a sensible position estimated from a neighbouring edge so the ordering stays meaningful.

Right now, for each out-edge of a node, value is taken straight from actNodePos at the target's index. When layerIndex for that target is negative, the target is not placed in a layer, so its entry in actNodePos is meaningless or stale, and the barycenter-style value that feeds the sort comes out wrong. I keep the direct lookup whenever layerIndex is non-negative. Otherwise I take a partner edge from the target's in-edge list: NextInEdge if there is one, else PrevInEdge. I use the partner's source position, scaled by (otherLayerSize - 1) / (layerSize - 1) to map it into this layer's coordinate range.

Edge cases need a look. If the target has only this one in-edge, the partner is null and dereferencing it fails. If layerSize is 1, the divisor is zero. I should check whether those cases can actually occur for unlayered targets. The minInPrimaryStructure handling that follows stays as it is. A test should cover a node with an unlayered target and check the computed value against the scaled partner position.